When a user asks to create a new invoice for an item that already has one, and picks the option to delete the old one and make a new one, the old document is deleted at once, before the new one exists. If creating the new document then fails, the user ends up with no invoice at all. Separately, if the template loads empty or can't be read, document creation retries forever and hangs. The old invoice should survive until its replacement is saved, and a bad template should show an error and stop.

Right now, choosing NewAndDeleteOldOne calls XpoDefault.Session.Delete on the document for cash.docID right away inside the selection dialog. Everything after that point can still fail. There are early returns that close the wait form, and the template-loading loop can also fail. So the old invoice can be gone with nothing to replace it. The fix I want is to record the user's choice in a local flag. The actual delete moves to after the new document is saved, right before K3WordEdit loads globText.docIDZumLaden. Any earlier return then leaves the old document untouched. For the delete I use the local docID captured from cash.docID at the top. That way I'm not relying on cash.docID still holding the old value by that point. The new save may have relinked it, which I'd probably want to confirm.

The template loop is a real hang. If result.Text is empty, or reading RtfText throws, the code hits `continue` and retries the same load with nothing changed, so it spins forever. I can't see anything in the loop that would make a second attempt succeed. So both paths should show TLS_DokumenterstellenFehlerVorlage, close the splash wait form if it's visible, and return. The loop comment needs rewording to match. Returning here also fits the deferred delete: a bad template aborts before anything is removed.

To test this, I'd force template loading to fail (empty text, then a throwing read) while NewAndDeleteOldOne is selected. In both cases I'd check that the error message appears, the wait form closes, the method returns without looping, and the old document still exists. On the successful path, the new document should be saved and the old one should be deleted exactly once.